Several methods in PresentManager are hard to follow because their local variables carry meaningless names such as num, num2, list, index2, instance and flag. GetPresentGotNum also compares each bool against a separate `true` variable, which obscures a simple count. Anyone working on the present counts, the three-random-cats reward or the present message popup has to trace each variable to learn what it holds. I want these methods to read clearly, with names that say what each value is, and with exactly the same behaviour: the same counts, the same random picks and the same messages.

GetPresentGotNum and GetPresentNotGotNum both call LoadPresentInfo and then walk presentGot from 0 up to MAX_PRESENT_NUM. They count the entries that are set, or the ones that are not. The got-count version keeps a local bool set to true and tests `presentGot[num2] == flag`. That is just a roundabout way of testing the bool itself. The counter is called num and the index num2, so a reader has to work out which one is returned. The clearer shape is a single loop index i and a counter named for what it counts, gotNum or notGotNum. The flag test becomes a direct `if (this.presentGot[i])`, which gives the same result for every bool value.

In the three-random-cats routine, a list gathers every WeaponType index below 15 whose state is not ItemState.Bought. It is named list, and its loop counter is named num. Later, index picks a random weapon from weaponManager.weapons, and index2 picks a random position in the list. Both are easy to confuse with each other. I'll rename them to notBoughtTypes, typeIndex, randomIndex and listIndex. Each name then says whether it indexes the weapons array or the candidate list. That matters because RemoveAt must use the list position, not a weapon type. The bounds stay as they are: 15 types, 3 slots, and 7 items added to the bag when every cat is already bought. So do the calls to UnityEngine.Random.Range and the order of the side effects.

ShowPresentContent casts the PresentType to int as num and holds MessageManager.Instance() in a variable called instance. I'll call these index and messageManager, since the int is only used to look up presentText. ShowPresentContentFunc stores the cast value as type, which reads like a type rather than an int. I'll call it index as well. The lambda captures this local, so I need to rename it consistently inside the delegate body too. Each call to ShowPresentContentFunc gets its own local, so the capture still behaves the same after the rename.

I'm choosing to rename in place and not rewrite the while loops as for loops or the counts as LINQ. The goal is readability without any risk to behaviour. Keeping the loop structure intact makes it easy to confirm that bounds and increments are untouched. I'll leave the comments about the presentText length and the ownership flag recorded in CatSlotInfo as they are. This change is not meant to alter what the code does.

Every renamed identifier is a method local, so no callers, serialized fields or other files are affected. I do still need to check that no new name shadows a field. The three-random-cats method already uses i for its outer loop and j for the inner one. That is why the first loop's counter becomes typeIndex and not i, and the nested index becomes randomIndex rather than reusing index. In the count methods, i is free because those methods have no other loop.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For a given presentGot array, GetPresentGotNum plus GetPresentNotGotNum should equal MAX_PRESENT_NUM, and each count should match the number of set or unset entries. For the three-random-cats routine, with a seeded random state, the same cats should be marked Bought and the same CatSlotInfo entries produced as before. When every type is already bought, seven items per slot should still be added to the bag. The delegate returned by ShowPresentContentFunc should still show the presentText entry for the type it was given.